When the strip chart's X axis shows dates and times, each tick label shows only minutes and seconds, not the hour. On a trend longer than an hour, ticks an hour apart get identical labels and the times can't be read. Labels should include the hour.

In date-time mode, the tick-label update builds each XAxisTicks label from the tick's time. It uses "mm:ss", then a period, then the date as "dd-MMM-yyyy" on a new line, then the millisecond. Because the hour is left out, two ticks exactly an hour apart on the same day produce the same label text. On a two-hour span with eleven ticks 12 minutes apart, ticks 0 and 5 (and 5 and 10) collide. The fix is to format the time part as "HH:mm:ss". I use 24-hour "HH" and not "hh" so that morning and afternoon stay distinct without adding an AM/PM marker. The date line and the millisecond stay as they are.

The test sets DTFormat, sets the axis Min to 0 and Max to 7200 seconds, and calls XAxisStepUpdate. It then reads the private tick list by reflection. It should check that all eleven labels are distinct, and that the middle label starts with StartTime plus one hour formatted as "HH:mm:ss". That second check pins down the actual hour mapping as well as uniqueness.